The lookup dialog in this DAL class still uses the old SQL helper and OK-tag names, which no longer match the shared selection dialog and the other lookups. It should build, and accepting a row should fill the model as the other lookups do.

Today this lookup builds a selection dialog with sBill set to MvarItemKey. It runs the query through a ClsSqlHelper's RunProcReturn and returns early on a null DataSet or zero rows. After the dialog, it checks f.OKTag against ClsPub.Enum_OKTag.Yes, then reads HItemID, HNumber and HName by column index into a fresh ClsGy_Base_Model. The shared selection dialog now sets OKTag to OK_Tag on confirm and Cancel otherwise, and the sibling lookups are moving to ClsCN and OK_Tag. So comparing against Yes probably never matches a confirmed choice, or no longer compiles, and the ClsSqlHelper reference is out of step with the rest.

I could rework this class onto the base RefreshView. But that path calls GetInfoByID on the chosen HItemID, while this code fills oModel straight from grid columns, so I keep the existing flow. I only switch to ClsCN and compare against OK_Tag. The null and empty checks stay as they are. Other callers still using Yes or isOK need a look. A test should pin down two things: confirming a row fills oModel from that row, and cancelling leaves it untouched.